The line-sensor point count and the default exposure values are written as bare numbers in several places. The 1500-point frame size appears in the global data buffers, in the loop that seeds them and in the background-average calculation. The slice and line exposure values, 65 and 1, are repeated for every drive/sensor configuration. If any of these values changes, every copy has to be found and edited by hand. Missing one would leave buffer sizes, averaging and exposure settings out of step. Each value should be defined once and used everywhere it is needed, with no change in behaviour.

Today the frame length of 1500 is hard-coded in three ways. It sizes myLastData, myData and pinholeC in Globals. It bounds the loop in the Globals constructor that fills myData with a + 1. It is also the divisor in the background-average step, where each frame adds its integer mean, sum / 1500, to GB.backgroundAverage and then decrements backgroundAverageIndex. Separately, the configuration switch sends CONFIG for each of the three drive types (S, P, H) crossed with the two sensor types (S, L). After each CONFIG it sends EXPOSURE with 65 for slice sensors and 1 for line sensors. That makes six literal exposure values spread across six branches.

I'll introduce named constants: NPOINTS for the frame length, and SLICE_EXPOSURE and LINE_EXPOSURE for the two defaults. Each of the current literals gets replaced with the matching name. Because the buffer sizes and the averaging divisor then come from the same name, they cannot drift apart, which is the real risk. If the array length and the divisor disagreed, the mean would be wrong without any warning. I could instead use myData.Length in the divisor, but that ties the averaging to one particular buffer. A shared named constant states the intent more clearly. The values have to stay exactly 1500, 65 and 1. Integer division also stays as it is, so 55,500 still adds 37.

I still need to check where the constants will live, and search the rest of the project for other copies of 1500, 65 or 1 tied to these meanings. I'll leave alone any bare 1 that means something else. The comment above the averaging code still says "/ 1500". It remains accurate, but it could name the constant instead. A test should confirm three things: the arrays have length 1500, the constructor seeds myData[0] as 1 and myData[1499] as 1500, and the EXPOSURE command strings are unchanged for both sensor types.